The SPGU run control setup is only a stub today. It has no members, and its Clone throws NotImplementedException. Anything that copies a setup containing it will crash, and nothing can read or choose whether the SPGUs run continuously or output a burst of pulses. I want a real setup object that keeps both a continuous mode and a burst mode. One of them should be in use, continuous by default, and the object should report its run type as CONTINUOUS or BURST. It must clone correctly, and the copy must keep the same mode in use. This matters because SPGU tests need burst operation and need to copy their setups safely.

Right now SpguRunControlSetup is an empty class with a long list of unused usings and a virtual Clone that throws NotImplementedException. It does not derive from Setup, so it has no context and no way of taking part in the setup tree. Neighbouring setups such as SpguPulseSetup, SpguOutputImpedanceSetup and PrimaryIvSweepSetup are being filled in the same way. Each derives from Setup and takes an ISetupContext, and each defines its enumerated choices as a nested class of descriptors built into a DescriptorSet, with a FindInSet lookup by name. I'll follow that pattern here so the SPGU setups look alike.

The run-control idea is a choice between two modes, each with its own parameters. I don't want a single descriptor plus loose fields. Instead I'll hold a SpguContinuousRunModeSetup and a SpguBurstRunModeSetup at the same time and keep a reference to the effective one, typed as their common base SpguRunModeSetup. Keeping both means a user can switch to burst and back without losing the continuous settings. The Type property then just returns effective.Type, so the mode itself decides its descriptor. I'm assuming each run-mode setup reports the matching RunType descriptor; that still needs a check in those classes. The nested RunType class gives CONTINUOUS and BURST, plus a FindInSet that loops over the set and compares ToString with the text, returning null if nothing matches.

For construction there will be a convenience constructor that builds fresh modes from the context. A second constructor takes both modes explicitly, which helps tests and callers that already hold configured modes. Both modes go through Throw.ForNull, and continuous starts out as effective. The Effective setter must not accept an arbitrary SpguRunModeSetup. If it did, Effective could point at an object that is neither of the held modes, and cloning would silently map it to continuous. So the setter rejects null and throws ArgumentException unless the value is reference-equal to the held continuous or burst instance.

Cloning uses a protected copy constructor, in the same style as the other setups. It deep-clones both modes through their own Clone and casts the results back. Effective must point into the new copies, not the originals. I'll decide which one by checking whether the source's effective is reference-equal to its burst, picking the new burst if so and the new continuous otherwise. Clone then returns a new instance built from this. That replaces the throwing stub, which had been virtual and now becomes an override of Setup's Clone.

The stale usings can go; only DataModels and Test.Methods.PrimitiveTest seem needed, for the descriptors, Setup, ISetupContext and Throw. I still need to look at every caller that constructed SpguRunControlSetup with no arguments, since that constructor no longer exists and each call site must now pass a context. The owning SPGU setup that creates and clones this object also needs a look.

Tests should pin down the following. A new instance has Continuous as effective and CONTINUOUS as its type. Setting Effective to Burst changes Type to BURST. Setting Effective to null, or to a separately constructed mode, throws, with null rejected by Throw.ForNull and a foreign mode by ArgumentException. A clone of a setup in burst mode is still in burst mode, and its Effective is the clone's own Burst rather than the original's. Changing the clone's modes does not affect the original. FindInSet returns the matching descriptors for "CONTINUOUS" and "BURST", and null for unknown text.